Calling the dialog's Wait helper without yielding or starting the returned enumerator shows nothing, because the dialog only appears once the enumerator is iterated. The dialog should appear as soon as Wait is called, while callers who do wait still block until it closes.

Both Wait overloads are iterator methods today, since each body uses yield return. The C# compiler defers everything in an iterator body until the first MoveNext, so Show is never called when a caller invokes Wait and drops the result, or just stores it. That is surprising for something that reads like "show and wait". Making each body a plain method that calls Show right away and returns the enumerator from WaitForClose fixes this. The dialog opens at call time, and anyone who yields the result still waits on the same close enumerator.

I could instead make callers start the coroutine, but that leaves the trap in place. The return type stays IEnumerator, so call sites probably need no edits. One difference to keep in mind: yielding the result now hands the scheduler the WaitForClose enumerator directly rather than a wrapper. Tests should check that the dialog is visible right after Wait is called without iterating, and that iterating the result finishes only once the dialog closes. I also update the doc comment.